When the init answer names a raid boss, that boss should appear on the field. Its status should be polled from the server, and tapping it should count as an attack. Once the server reports the boss as achieved, it should disappear from the field. Without this, the raid flow cannot be played or tested end to end.

I want a raid boss named in the init answer to be a real, live object on the field. After entering the field there should be a RaidBaseController whose Id matches the boss instance the server announced, which in the test fixture is 701. The client should POST to the boss endpoint for that id repeatedly, so the count check is "more than one", not "exactly one". Tapping the boss's collider should first aim at it, and a second tap while standing by it should attack. That attack should surface through OnTryAddCountAsObservable.

The end condition matters most. When the boss endpoint answers with status "achieved" and currentCount equal to countToArchieve, the key the server uses with that spelling, the next poll must destroy the boss object. The pieces that produce this behaviour, such as spawning from init, the polling loop, tap handling and the teardown, live in other files. Those still need checking against this. The test should pin down four things: the id, the repeated polling, the attack signal after two taps, and that the boss is gone after one more Look once the fixture says achieved.